The generated Synapse service client does not build. In several operation methods (those taking an id, a deviceConfig, an abonentConfig, or only a synapseSessionId), the argument-null checks store ValidationRules.CannotBeNull in a local typed as ValidationRules itself. The compiler rejects this, so the client library and everything that depends on it fail to compile. The null-argument checks should compile and keep throwing ValidationException with the "cannot be null" rule and the parameter name.

Each affected method begins by copying ValidationRules.CannotBeNull into a local named cannotBeNull. It then throws new ValidationException(cannotBeNull, nameof(...)) for each required argument that is null: id, deviceConfig, abonentConfig and synapseSessionId. ValidationRules in Microsoft.Rest is a static class, and its members are string constants, so declaring a local of that type is invalid. The value is a string, and ValidationException's constructor takes the rule as a string. The least invasive fix is to declare the local as string in each of the four places. The throw statements and the surrounding tracing logic stay as they are. I could inline ValidationRules.CannotBeNull into every throw, but that touches more lines for no gain.

This file sits beside a new partial SynapseServerAPI that routes operations through a shared SendAsync helper. The remaining hand-written methods here still have to compile alongside it, and it is worth checking that no other method in this file repeats the same local declaration. A test should call each affected method with null for each required argument. It should assert that a ValidationException is thrown with the "cannot be null" rule and the matching parameter name, and that no HTTP request goes out.